The sensor utilities carry their own Modbus CRC16 routine, which duplicates one that already lives in the Modbus searcher. Two copies of the same checksum can drift apart, so frames built in one place could fail checks in the other. Keep a single CRC16 implementation without changing GetCrc16's signature or output.

Right now GetCrc16 in the utils class computes the standard Modbus CRC itself. It starts at 0xFFFF, XORs in each byte, and shifts eight times with the reflected polynomial 0xA001. It returns the low byte first, then the high byte. SPModbus16Searcher in the Searcher.Roles namespace has its own static GetCrc16. That gives two implementations of one algorithm, and that duplication is the problem. This is part of a wider cleanup that also drops dead interface members and the device component hooks.

I'll keep the public utils method so existing callers don't break, and have it delegate to the searcher's version with a using for that namespace. Before I do, I need to confirm the searcher's routine uses the same initial value, polynomial and low-then-high byte order, because otherwise every caller silently gets different bytes. An empty input should still yield the initial value's two bytes. A test should pin known Modbus frames to their expected CRC bytes, including the empty array case.